When the server's category answer arrives (codes 300 and 302), the body panel rebuilds the category tree buttons but never builds the product-category tag buttons. The tag row stays empty or stale after a reload. It should always match DataManager's current product category list.

Right now the message handler for codes 300 and 302 calls categoryManager.MakeCategoryButton and sets categoryLoad. Nothing on that path touches the tag buttons. A single-tag builder, CreateTagButton(index, name), already exists. DataManager.Instance().ListProductCategory holds the product categories, each with a _name. I need a small routine that clears _parentTagButton's children and then calls CreateTagButton once per entry. Both the 300 and 302 cases should call it right after the category tree rebuild.

The clearing has to happen first, because 302 can follow 300 and the rows would otherwise double. I destroy the children from the last index down to zero. I use DestroyImmediate so that childCount and sibling indices are already correct when CreateTagButton adds new children in the same frame, which probably matters if it lays out by index. An empty list should leave the row empty.

A test should pin down three things. After a 300 message, the tag count equals ListProductCategory.Count. A following 302 keeps that count and does not double it. The labels follow the order of the list.